The building-related network handling in the GameCtrl client uses bare integers, 513 through 522, for message IDs. They appear both in the switch that dispatches incoming messages and in the send calls. A Chinese comment is the only clue to what each number means.

This makes the code hard to read. It also makes it easy to get wrong: a typo or a server-side renumbering would go unnoticed. The message-ID enum `NetCtrlBase.GS_LB_MESSAGE` already exists. The dispatch and send sites should refer to messages by its names, and the runtime behaviour should stay exactly as it is. The character-server handlers need the same cleanup for their own enum.

Right now the receive switch in this GameCtrl file matches `msg_id` against literal integers. 513 is the all-buildings query, 514 the single-building query, 515 the magic tree, 516 the producer, 517 training, 518 R&D, 519 stock, 520 decoration, 521 magic-tree upgrade and 522 production upgrade. Each case has a Chinese comment saying what it is. The Send methods mirror this and pass the same literals to `GameController.send_net_msg`, either with a size and a byte payload or with no payload for the two upgrade requests. Nothing is broken today. The problem is that the number–meaning link lives only in comments, and the response-struct names like `GS_LB_QUERY_BUILDING_STOCK_R` are the only other hint.

`NetCtrlBase` already provides `GS_LB_MESSAGE`, with members named exactly like the structs: `GS_LB_QUERY_ALL_BUILDING_INFO`, `GS_LB_QUERY_SINGLE_BUILDING_INFO`, and so on through `GS_LB_UPGRADE_BUILDING_PRODUCTION`. Using those members ties each case label and each send call to a named protocol constant. A renumbering would then happen in one place, and a mistyped member name fails at compile time rather than silently dispatching to the wrong handler. I should still check in the enum definition that each member's value matches the literal it replaces. This only holds if the values are 513–522 in that order, so that behaviour stays the same.

Since `msg_id` and the first parameter of `send_net_msg` are integers, I cast with `(int)`. C# accepts a cast enum constant as a `case` label because it is a compile-time constant, so the switch stays a constant switch. I considered changing the switch to switch on the enum type directly. I decided against it: it would widen the change into the caller's signature and into `send_net_msg`, and it would affect other files that still pass raw ints. A cast at each use keeps the change local and mechanical.

I keep the Chinese comments. They still describe the intent for readers who look there first. The payload sizes passed alongside (4, 16, 8) stay literal. They are struct byte lengths, not message IDs, and putting them behind names is a separate concern. The R&D and decoration cases keep their debug-log-only bodies. There are no Send methods for 518 or 520 in this file, so only their case labels change.

The character-server handler has the same pattern with 385–388. It gets the same treatment against `CS_LB_MESSAGE`. That covers the get/set character cases, the system-message post case, the `CS_LB_QUERY_GS` send, and the test helper that calls `send_net_msg_tomytest`. Doing both together keeps the two handlers consistent. I should also search the project for any other raw 5xx or 38x IDs passed to `send_net_msg`, so no stragglers remain.

For verification, the key property is numeric equivalence. A simple test could assert that each `GS_LB_MESSAGE` member used here casts to the integer the old code used, and the same for the `CS_LB_MESSAGE` members. That test fails loudly if someone reorders the enum. Beyond that, a build and a round trip of the all-buildings query and one upgrade against a server should show identical dispatch.